Dragging the time panel in the status bar is meant to set the simulator's date and time, but nothing in the form's constructor sets up the drag support, so the mouse handler has nothing to work with. Failures of the background program build also have nowhere to go. Both should work: the drag sets the simulator clock, and build failures appear in the status bar.

The constructor creates `_simulatorDateTimeProvider` and subscribes a `MouseMove` handler on `panelTimeSimulator`. That handler calls `_panelTimeSimulatorHelper` for the drag and the tooltip text. The field is readonly but never assigned, so the first move over the panel probably throws a null reference. I construct `PanelTimeSimulatorHelper` with the panel and the same `_simulatorDateTimeProvider`, and I do it before the `MouseMove` subscription. Then the helper reads the time the simulator is actually showing, and the handler never sees it null. Because the field is readonly, it can only be set in its initializer or the constructor, not lazily inside the handler. When the drag ends at a point, I use `ResetTo(_panelTimeSimulatorHelper.DateTime)` instead of assigning a `DateTime` property. I expect this moves the simulator clock on from the chosen moment rather than only storing a value, but I still need to check `ResetTo` to confirm. When the drag is cancelled with Escape, `point` is null and both tooltips keep their old text, which is what should happen.

`_messageSender` is also readonly and also unassigned. I set it in the constructor to `HandleProgrammingException`, and I still need to confirm that method matches the `Func<Exception, CancellationToken, BaseCompiler, bool>` signature. Tests should cover three things: a drag to the right moves the clock one minute per pixel, Escape leaves the time unchanged, and a failing build reaches the handler.